Some entity files in the project describe their columns with named-argument forms of the Column attribute, not the long positional constructor. One form gives the sequence, the key flag, Name, ColumnName, Description, FieldDataType, FieldDataLength and validation and display settings. The other gives FKName, Name, AliasName, DataType as a SqlDbType, Length, ApproveTimes and PrimaryKey. Today neither form compiles against our ColumnAttribute. I want both forms to be accepted exactly as written, and each to fill in the same column metadata the positional constructor gives. That includes nullability, which the AliasName form never states.

ColumnAttribute now has two constructors. One takes no arguments. The other is long and positional, and takes the sequence, domain, attribute, column and label names, datatype, width, scale and the flags. The entity files being brought in pass only the sequence positionally and name everything else. So I need a constructor that takes just an int sequence. I also need settable properties under each name those files use. Renaming the usages in every entity file would mean hand-editing many attributes. Accepting the names as aliases keeps those files untouched.

Most aliases forward to an existing member. FKName sets DomainName, AliasName and ColumnName set the column, and Description sets LableName. FieldDataType and DataType both set Datatype; DataType stores the enum's name and parses it back case-insensitively. Length and FieldDataLength set Width, and PrimaryKey sets IsPrimaryKey. ApproveTimes maps to Scale and AutoStore to IsForeignKey. Those two names are unclear to me, but that is the mapping the values line up with. IsNullable forwards to IsAllowNull. DefaultValueString, IsReadOnly, IsFieldUpdatable, the three validation fields, DisplayMode and HelpText have no counterpart here, so they become plain properties.

Name is awkward because it means different things in the two forms. In the first form it carries the domain ("Code", "Description"). In the second it is the attribute's name, and FKName carries the domain. So Name only sets DomainName when it is still empty. This relies on named arguments being applied in source order with FKName first, which is probably true but worth checking. Nullability is the other problem. The AliasName form never states it, yet in the positional calls it replaces, the non-key columns allowed NULL. I record that AliasName was used. IsAllowNull then returns the explicit value, or true for a non-key column in that form, and the key stays not-null. Width and Scale now default to 0 where the positional calls passed -1, for example on DateTime columns with no Length. Whatever reads those values still needs a look to confirm 0 is treated the same. The DataType getter would throw if Datatype were never set, so only attributes that set a type should read it.

Tests should cover the following. In the AliasName form, a non-key column reports IsAllowNull true and the key reports false. In the first form, IsNullable=false holds. Name does not overwrite an FKName given before it, but does set the domain when it stands alone. A DataType of NVarChar comes back as "NVarChar" through FieldDataType. ColumnName, LableName and Width come out as they did from the old positional calls.